The Pusher obstacle's launch coroutine names its duration variable `crushLength`. That looks copied from the Crusher obstacle and suggests a crushing motion, but this code pushes an object and the player. The duration should be named for what Pusher actually does, so readers aren't misled when they compare obstacles. Gameplay behaviour and timing must not change.

In Pusher's coroutine, a local float set to 0.4 controls everything. It bounds the while loop. It gates the scale-up of `mObjectToLaunch`, which lerps from zero to `mObjectToLaunchOriginalScale` during the first half. It normalises the position lerp from `mObjectToLaunchRealWorldPosition + startPosition` back to `mObjectToLaunchRealWorldPosition`. It also normalises the player's lerp from `originalPosition` to `targetPosition`. The variable is called `crushLength`, which is Crusher's vocabulary and doesn't describe a push. I'm renaming it to `pushLength`. I considered pulling it out into a shared field or constant with Crusher, but the two obstacles have separate timings and a shared name would couple them for no benefit. A purely local rename keeps the scope tight.

Every use is inside this one method: the loop condition, the half-duration check, and the three lerp denominators. All of them have to change together, or the code won't compile. The value 0.4 and the arithmetic stay exactly the same, including `(time * 2)/pushLength` and the early `yield break` path, so behaviour is identical. Alongside this I'm doing similar naming cleanups elsewhere: Crusher's scalar `particleLerpVector` becomes `particleLerpScale`, and CompubotPlayer's instantiated object becomes `destroyedParticleObject`. There's no behaviour for a test to pin down beyond a compile check. Optionally, an existing play-mode check could confirm the push still lasts the same time.